In the tutorial save-data code, every value parsed from PlayerPrefs goes into a local called `num`, whether it is a tutorial step, a star count or money. The generic name makes these readers hard to tell apart. Each local should say what it holds, with behaviour left exactly as it is.

The tutorial-step getter reads a string from PlayerPrefs, runs int.TryParse into a local initialised to -1, and casts the result to Tutorial.TutorialStep. The star reader and the money reader each strip the key name from the stored string, parse into the same kind of `num` local, and return it. All three use the name `num`. The logic is fine; the name just hides the meaning. I'm renaming the locals to stepNum, starCount and money. Nothing else changes. TryParse still sets its out value to 0 when parsing fails, so the -1 initial value is overwritten either way and that stays as it is.

This is part of a wider cleanup of `num` names in the tutorial code. TutorialStageData's constructor parameter and GetStarNum's first parameter in TutorialManager are also being renamed. Callers that pass those arguments by position are unaffected. There is nothing new to test beyond confirming it compiles and the save and load round-trips return the same values as before.